The main window cannot be built on its own today, so nothing can start it without a hand-made setup. It needs a constructor that makes a ready 800x600 window with a short input pause after a screen switch. That way tests and other hosts can drive the game.

Form1 holds fields such as screenSize, inputWait and lastLevel, but nothing yet sets up the designer components, the window size or the input pause. A caller that wants the real window, such as a test harness that creates the form, calls Show and then runs InitializeGraphics, has no way to get a consistent form. The same is now being added to Game, GameMenu and BlockManager, which get their own constructors.

In the constructor I call InitializeComponent first. Then I turn AutoScaleMode off, because Mono would rescale the designer's size to its font and the game's art assumes exactly 800x600. I set screenSize to match. inputWait becomes 500 ms so the key that switched screens does not act again on the new screen. I also set AllPaintingInWmPaint and Opaque, since Direct3D paints the whole form and background erasing would flicker. A test should check the client size and that inputWait keeps a single Return from passing through the menu twice.